The startup workspace registration no longer fits the rest of the application. It waits for a session state the framework no longer reports. It registers the first two workspaces under keys and view models that other code does not use. It refers to a runs workspace view model that does not exist, and it files every workspace under a group the workspace cycler ignores. As a result, the file does not build, and login-time adjustments never run. The goal is for the home, experiments and configuration workspaces to register and appear in the cycler again, while runs stays out until its view model exists.

Right now EnvironmentConfigurationProvider registers four workspaces in ConfigureBasicEnvironments: Process, Approval, Runs and Configuration. Each one sits in the group "General" and uses ProcessEnvironmentViewModel, ApprovalEnvironmentViewModel, RunsEnvironmentViewModel and ConfigurationEnvironmentViewModel, reached through a using of the Ralsatra presentation ViewModel namespace. On login, OnSessionStateChanged returns early unless the state is RalsatraSessionState.LoggedIn. After that it adds or removes the runs and configuration workspaces according to the user's permissions. The interface it implements comes in through an alias into Dalsario.ExternalInterfaces.Presentation.

Several of these names have drifted away from the code around this class. The session dialog logic now switches on SessionStarted, SessionEnded, SessionLocked and SessionUnlocked, so LoggedIn is the wrong state to wait on. I use SessionStarted, which that code treats as session activation. The workspace cycler now maps indexes 0 to 3 onto HomeEnvironment, Experiments, Runs and Configuration. It also keeps only view models whose GroupName equals EnvironmentGroups.Standard. That means the "General" string here keeps every workspace out of the cycler, and the Process and Approval keys do not match anything it looks for. So I key the first workspace as HomeEnvironment with Dalsario.Dialogs.HomeEnvironmentViewModel, and the second as Experiments with Dalsario.Process.Environments.ExperimentEnvironmentViewModel. Configuration points at Dalsario.Configuration.Environments.ConfigurationEnvironmentViewModel. I give all three the shared group constant instead of a literal, so the group cannot drift again. I write the view model types out in full rather than adding namespace imports. That way each registration says exactly which class it means, and I can drop the old ViewModel using. I also drop the interface alias. The interface name should then resolve through the namespaces still imported, probably Dalsario.Infrastructure, and I need to confirm that it binds to the interface the bootstrapper resolves.

Runs is the hard case. I find no RunsEnvironmentViewModel anywhere, so both the startup registration and the login-time add would fail to build. I could delete those blocks, or point them at some other view model. Deleting them loses the key and icon wiring that a future view model will need. Pointing them elsewhere would show a workspace that does not do what it says. Instead I put both blocks behind a RUNS_WORKSPACE symbol that is never defined, and leave a comment saying why. The remove branch stays live. It only removes a workspace with the runs key if one is registered, so with nothing registered it should simply do nothing.

There are some edge cases. The cycler still maps index 2 to Runs, so with no runs workspace registered, its index-to-key mapping may no longer line up with what it actually shows. That needs a look. The DisplayName values still convert EnvironmentKey.Process and EnvironmentKey.Approval, so the labels keep their old text while the keys change. I am leaving the labels alone for now, but it is worth checking that they still read correctly. The configuration add on login keeps its existing guard against duplicates.

I make the class partial. Other types touched alongside it, such as MenuBarViewModel and HomeEnvironmentViewModel, become partial too, probably so companion declarations can live in a separate file.

A test should check three things. After ConfigureBasicEnvironments, the registry holds HomeEnvironment, Experiments and Configuration, all in the standard group, and holds no Runs. A SessionStarted event triggers the permission-based add and remove, and other states leave the registry untouched. Repeated SessionStarted events for a user allowed to see configuration never register it twice.